The test for a corrupted backup file builds the expected renamed path by text replacement on the archive path. That is fragile and only mirrors the test's own setup. The expected location should be spelled out so the test checks where the engine really puts the file.

Right now the test takes the `archive` path and runs `Replace(".zip", ...)` to get the path of the set-aside corrupted file. `Replace` acts on every ".zip" in the string, not only the extension. The result also depends on how `archive` was built earlier in the test, not on the naming rule the engine applies when it moves a bad backup aside. If the setup path changes, or a directory name holds ".zip", the expectation drifts without anyone noticing. I'd rather state the expected file directly: `plan.PathToSave` combined with `{plan.Id}-Backup.{date:yy-MM-dd}-corrupted.zip`. The engine probably uses that name for a plan's backups, and I'll confirm it against the engine's naming code.

The date still comes from `DateTime.Now` with the same format, so a run that crosses midnight stays as fragile as before. The three assertions stay the same: the file still holds "not a zip", it appears in `LatestBackups`, and the "Backup file corrupted." error is recorded. Together they fix the exact path the engine must produce.